The SDK helper's singleton accessor is spelled `Instainnce`. Every dialog and panel that reports statistics or shows and hides ads has to use that misspelling, and it reads as a typo wherever it appears. The accessor should be `SDKTool.Instance`, which matches the `Instance` convention used by `AppData`, `UIMgr` and the other singletons. Callers across the UI code should compile and behave exactly as they do today.

At the moment this dialog reaches the SDK helper through `SDKTool.Instainnce` in five places. `OnShow` logs statistic 20. `OnHide` hides the banner. In the "AdReceiveBtn" case the code logs statistic 21, registers the failure handler through `Temp`, which sets `shibai` and calls `callback(false)`, and then calls `ShowAd` with "400007". Nothing here is broken beyond the name. The misspelled accessor is the only oddity, and every other singleton in these files is reached through `Instance`. I am renaming the accessor itself rather than adding an `Instance` alias beside the old name. An alias would leave two spellings in use indefinitely, and the rename is mechanical anyway.

The rename has to be made at every call site together with the property in `SDKTool`, or the project will not compile. That covers `GetCoinDlg`, `TankShopItem`, `GetDiamonds`, `AdPlayer`, `UpgradeDlg`, `QuickenDlg`, `Turntable` and probably more files. I still need a project-wide search for `Instainnce`, including any scenes or reflection strings that might name it. Arguments, ad IDs, statistic codes and callback order all stay the same. In this dialog, `callback` is still invoked without a null check inside the `Temp` handler, and this change does not alter that. The real check is a clean build with no remaining references to the old name. After that, a quick run should show each dialog still showing and hiding ads and logging its statistic.